The shared helpers in this project go by different names depending on which control calls them. The error dialog is "Report" in some editors, "Show" in others and an opaque short name in others. The category-colour lookup and the print defaults have similar inconsistencies. This makes the editors hard to read and easy to get wrong. The category page editor should refer to these helpers by the same clear, purpose-named members that the other editors and forms now use. Error display, bar colouring and print layout must behave exactly as they do today.

Every command and tree event handler in CategoryPageEditor follows the same shape. It sets the wait cursor, does its work, hands any exception to ErrorReporter.Report with the control as owner, and restores the default cursor in a finally block. modifySetEditorColor gets the mouse-over colour for the tool strip from CategoryColors.GetColor. The print setup reads AppInfo.DefaultPrintSpacing for the row, column, header and cell spacings and sizes, and AppInfo.DefaultPrintMargin for all four sides of the Margins.

The trouble is that the neighbouring controls do not agree with these names. PreferencesForm calls ErrorReporter.Show. DatedEntryListControl calls ErrorReporter.bmt, which it also uses, with different arguments, to produce the next serial number for a row. For colours it reaches into CategoryColors through unclear names such as cux, cuv and cuw. One helper carrying three names, and one name covering two unrelated jobs, is the real problem. The aim across the project is one name per purpose: ShowError for the error dialog, GetCategoryColor for the per-style colour, and PrintSpacing and PrintMargin on AppInfo, which already holds the program-wide titles, table names and print values.

The code offers an easier route: keep Report and GetColor as thin forwarding aliases next to the new names, so this file would not need touching. I would rather not. Aliases preserve exactly the ambiguity being removed, and the next person would again find two names for one thing. Renaming the call sites directly is mechanical. The compiler will flag any call I miss once the old members are gone, and that is the strongest guarantee I can get that nothing still points at a stale name.

Behaviour must not move. Each catch still passes `this` and the exception. The finally blocks still reset the cursor. The two mAddTextNode calls keep their false and true arguments for insert and add. The mouse-over colour remains the only colour that follows the category, and the header colours set in the constructor stay. In the print setup, one spacing value still feeds all five setters and one margin value still feeds all four sides. According to AppInfo, the margin is in hundredths of an inch and the spacing is a float, so the types handed to SetRowSpacing and the Margins constructor should stay as they are. I must not switch the spacing and margin constants while renaming them. Their values are different.

Other code has to follow suit. NoteEditor, PreferencesForm and DatedEntryListControl move to the same names, and NodeTagHelper's RTF accessor becomes GetText in NoteEditor. Other callers of Report, Show, GetColor or the old AppInfo print names probably exist elsewhere and still need a look before the old members are removed. The build will point to them anyway.

A test should confirm that an exception thrown from one of these handlers, for example from mDeleteNode, still produces the error dialog and leaves the cursor at the default. It should check that each CategoryColorStyle gives the same mouse-over colour as before. It should also check that the printer set up by this editor uses vertical layout, equal margins of AppInfo.PrintMargin on all sides, and AppInfo.PrintSpacing for every spacing and cell size.